Pointing the remote beacon at a port that is already listened on, or one the OS won't let us bind, should not break the app. Today each call tries to open another listener on that port, and a failed bind just goes unreported. We want duplicate ports skipped and bind failures logged clearly, so the app keeps running.

In the branch that parses a port and an IP address, the code always adds a new UdpListener(TargetPort, false) to UdpListener.Listeners. The comment says "if not done already", but nothing checks for that. Repeating the command, or targeting a port we already listen on, creates a second listener. That listener's ResponderAsync then constructs a UdpClient on a port that is already in use. That constructor call has no try/catch, so the failure is lost inside the background worker. I'll guard the add with a check over Listeners for a matching ListenPort.

The duplicate check alone doesn't cover a port held by another process, which new_listenport can also hit. So in the listener I'll wrap the UdpClient construction, log "UDP port errored out: " plus the exception message, and return. The test should bind 47071 exclusively, run new_listenport: 47071, and assert that the log line appears.